The XAML colour editor opens on any selected clip art that has image bytes, including clip art in formats that are not XAML. It should refuse clip art whose format is not XAML and show the usual file-format error. That way the editor never tries to parse non-XAML data as XAML.

Right now EditXamlColors returns quietly if no clip art is selected. If the selected clip art has null Bytes, it shows AppErrors.Error_Common_FileOpenErrorFormat through ShowError.ShowErrorDialog. Otherwise it goes on into the colour editor. Nothing checks clipArt.Format, so a bitmap or other non-XAML clip art reaches the editor. The editor presumably then either fails to parse the bytes or shows something meaningless. The summary comment should also say that the method applies only to clip art stored as XAML.

The simplest fix is to add the check to the existing null-bytes guard, so a Format other than EnumImageFormat.Xaml gets the same error dialog and early return. I'm reusing the existing format-error message rather than adding a new one. It fits the case, and the user sees the same failure whether the bytes are missing or the format is wrong. Whether the menu item should also be disabled for non-XAML clip art is worth a look, but that is separate from this guard. A test should check that non-XAML clip art brings up the error and no editor, and that XAML clip art with bytes still opens the editor.